UpdateDrawing sends the -INSERT command to AutoCAD before it checks that the drawing file exists and that parameters is non-null. With a missing file or null parameters, AutoCAD still receives an insert for a bad path before the exception is thrown. Invalid input should be rejected before anything reaches AutoCAD.

Right now UpdateDrawing builds the "-INSERT \"path\"" command string and calls CallAutoCADCommand first. Only after that does it run the Checker.Check guards for File.Exists(drawingFullPath) and parameters != null. So a bad path or null parameters still produces a real AutoCAD command, probably leaving AutoCAD waiting on a prompt or showing an error, and only then is the ArgumentException or ArgumentNullException raised. The fix is to run both guards at the top and build and send the command after them. Wrapping the call in an if or a try would also work, but running guards first matches normal argument-validation practice. The rest of the flow, WriteDrawingPathAndParamsToTempFile and whatever follows it, does not change.

A test should pass a nonexistent path and, separately, null parameters. It should check that the right exception type is thrown and that CallAutoCADCommand is never called, which probably needs a seam or spy around the AutoCAD call. Separately, the "drawingFulePath" message text looks misspelled, but I'm leaving it as it is.